When a property grid or similar inspector is handed a model object such as a placed class, a class, global or context action, a VAC definition, diagram, step or placed step, a constraint, parameter, span variable or transition, it gets only a generic Eco object view instead of the friendly, change-notifying wrapper it gets for notes, diagrams and view models. These types need to be presented with the same editable, notifying view.

The wrapping function checks the object's runtime type one branch at a time: PlacedNote, PlacedDiagram and PlacedViewModel each get a dedicated wrapper that takes the notifyChanged callback. Anything else that is an IEcoObject falls through to EcoObjectWrapper, and everything else comes back unchanged. So PlacedClass, ClassAction, GlobalAction, ContextAction, the VAC types, Constraint, Parameter, SpanVariable and Transition all land in the generic fallback. My fix is to add a type test for each one before the IEcoObject fallback, so they reach their specific wrappers. For Constraint I use ConstraintWrapper2. The name is unclear to me, so I need to check that this is the wrapper meant for this path and not an older one.

Order matters. Every new branch has to sit above the generic IEcoObject branch, or it is never reached. Among the new types, if any one inherits from another (the placed VAC types and their definitions, or the action kinds), the more specific check must come first. I still need to confirm those hierarchies. Each wrapper class also has to exist with a constructor that takes the object and the notifyChanged callback. That is where most of the remaining work probably is. A test should pass one instance of each type and assert the exact wrapper type returned. It should also check that a plain IEcoObject still gets EcoObjectWrapper and that a non-Eco object comes back unchanged.